Downloading a crash report PDF to a local folder only works properly on Windows. The output path handling forces backslashes into the user's path. When the target is an existing folder, it also glues the file name on with a backslash. On Linux or macOS this produces odd file names or fails outright. The PDF should land in the folder the user gives, on any OS, named from the report id and form type. The other download commands should keep working in the same way.

Today the PDF download command builds its target path by taking `settings.PdfOutputPath` and replacing every "/" with "\\". It combines that with the current directory. If the result is an existing directory, it appends `\{Id}_{FormType}.pdf` through string interpolation. This logic appears twice, once in the branch without a JSON output path and once in the branch with one. Hard-coding the Windows separator is the cause. On a Unix system a backslash is an ordinary filename character, so "out/pdfs" becomes the single name "out\pdfs". The appended file name then becomes part of a name too, instead of a file inside the folder.

I'll drop the replacement and let `Path.Combine` do the joining in both places. It accepts forward slashes on Windows, and it uses the native separator elsewhere. One edge case is an absolute `PdfOutputPath`: `Path.Combine` returns the second argument unchanged when it is rooted, so such paths still work. When the path is not an existing directory, it is still treated as a file path, just as now.

Separately, the `GetStreamAsync` calls here and in the other download commands need the completion option passed by name. A positional argument probably now binds to a different parameter in the HTTP library's signature, so I'll switch every call site to `completionOption:`. A test should pin down a relative "sub/dir" folder that resolves to `sub/dir/{Id}_{FormType}.pdf` under the current directory, on each OS.